In the tolid summary business class, some operations that run inside a named transaction drop out of it. Removing a summary's linked tolid records, saving the replacement tolid and removing the old one all run outside the caller's transaction. As a result, a failure can leave half-applied changes, or the calls can block against the open transaction. Separately, removing a detail line by its Guid disposes it but leaves it in the summary's detail list. All these steps should honour the transaction, and a removed line should be gone from the list.

Today the code already passes tranName into TolidBusiness.GetAsync when it loads the linked tolid. The calls that follow, RemoveAsync(system, 10, token) and SaveAsync(system, token), get no transaction name. The same gap exists in the save that follows the SetTolidAdjustAsync call, which does get tranName. So the write half of each step probably opens its own connection or transaction, apart from the reads. That defeats the comment's promise that a failed save leaves the old record in place. It also risks blocking against the locks the outer transaction holds. The fix is to pass tranName through to RemoveAsync as the fourth positional argument and to SaveAsync as a named argument. I still need to confirm those overloads accept it in that position and under that name.

The detail removal has a quieter bug. FirstOrDefault(...)?.Dispose() disposes the matched line but keeps it in _listTolidDet. Later enumerations or saves would then touch a disposed object. I look up the line once, dispose it, and remove it from the list when it was found. A Guid that matches nothing still does nothing, which keeps the behaviour the existing comment describes.

Tests should check two things. First, removing a detail by Guid shrinks the list by one, and an unknown Guid leaves it unchanged. Second, replacing a tolid inside a transaction that is later rolled back leaves both the old and new records as they were before.